In SlotManager's level-table parser, the two gold amounts read from each row are held in locals named just `a` and `b`. A reader cannot tell which column each holds without tracing indices and constructor comments. I want these values to have names that say what they are, so the parsing code is easier to follow and less error-prone to edit. Parsing results must stay exactly the same.

Right now each row of the table is trimmed, tabs become spaces, and the row is split on spaces with empty entries removed. Column 26 is parsed into `a` and column 19 into `b`. Each parse handles an "e+" form by splitting on it and multiplying the mantissa by a power of ten; otherwise it calls `decimal.Parse` directly. Both values then go into the constructor, with `a` in the slot commented 成本 and `b` in the slot commented 产值. The single letters tell nothing about meaning. Anyone changing the column indices or the argument order has to cross-check by hand, which is how mix-ups happen.

I'll rename `a` to `sellGold` and `b` to `buyGold`, change every place they are used, and touch nothing else. The two parse blocks are duplicated and look like they want a shared helper. I'm leaving that out so this stays a pure rename with no chance of changing parsing. I still need to check that these names match what the constructor parameters mean, given the 成本/产值 comments at the call site, so the names don't mislead in a new way. Because there is no functional change, a test only needs to confirm that a row with plain values and a row using "e+" notation in columns 26 and 19 produce the same constructed objects as before.